String conversion between the native _SQString type and CLR strings goes through two tiny wrappers on Module1, dbv and dbt, which do nothing but forward to the Zaltefen converters. The names are cryptic. Reading code such as the connection controller's error messages or password key means remembering which one goes which direction. We want every call site to read plainly as SQ-to-CLR or CLR-to-SQ, and the redundant indirection gone, so the interop code is easier to follow and maintain. Conversion behaviour must stay exactly the same.

Right now Module1 defines dbv(string) and dbt(_SQString*). Each is a one-line forwarder: dbv returns Zaltefen.CLRConverters.CLRStringToSQString(value), and dbt returns Zaltefen.CLRConverters.SQStringToCLRString(value). Callers all over the partial Module1 classes use them. In this connection-controller file that covers turning device->ipAddress into a host for ConnectAsync, sending the saved password in the CONNECT line, building the "password." key in APDevicePasswordKey, and producing the error strings in APConnectionControllerErrorMessageForDevice. The names carry no meaning, so the direction of each conversion is invisible at the call site.

I could rename the wrappers to something descriptive. That would still leave an extra hop that adds nothing, since the converters already have good names. It is cleaner to delete dbv and dbt outright and call CLRConverters.SQStringToCLRString and CLRConverters.CLRStringToSQString directly. I'll add "using Zaltefen;" to each file that needs it, so the calls stay readable. Deleting the wrappers also lets the compiler catch every remaining caller. No stale use can survive.

Behaviour is unchanged because the wrappers were pure pass-throughs. The null handling stays as it is. The savedPassword check still picks "-" when the pointer is null. In the error-message function, name still falls back through friendlyName or name, then id, then ipAddress using ??. That chain relies on SQStringToCLRString returning null for a null pointer, which is probably the case since it already works today. Memory ownership is also unchanged: each CLRStringToSQString result is handled exactly as the dbv result was, though the key strings built inline in the APRemoteDevice constructor are neither returned nor released.

This reaches beyond this file. The remote-listener code, the APRemoteDevice constructor and the stats reporting all need the same substitution. So do the in-app ad controller, the audio notification client, and whatever other files call dbv or dbt. APRemoteDevice lives in the AirParrotNative namespace and called them as Module1.dbt and Module1.dbv. It needs the using directive as well, and the Module1 prefix is dropped for these calls. The definitions themselves come out of the shared Module1 helpers. Once they are gone, a full build confirms nothing was missed.

Testing is about round-trip equivalence. CLRStringToSQString followed by SQStringToCLRString should return the original text, including non-ASCII. A null _SQString* should convert to a null CLR string, so the error-message fallback chain and the "-" password placeholder both still work. The password key for a given device identifier should still be "password." followed by that identifier. That keeps previously saved passwords reachable.